Several helper classes and fields in the player page have names that misdescribe what they hold. A request path is called Label, the configured logo size is called Position or duration, a clipboard holder is called ActionState, and an extension is called TrackName. Rename them so that readers and maintainers aren't misled. Behaviour must stay exactly the same.

Right now LiveEntryBuilder stores ConfigMng.Instance.LogoSize in a field named Position. AddLiveEntry builds an M3UEntry from Request.Label, and that value is really the file path passed to LoadMedia. LoadRequest.Expected holds the upper-cased extension that Matches compares against. On the clipboard side, ActionState carries the page, the clipboard text and an index. TrackSelectionContext.TrackName holds a file extension, or a resolved string when the substring check matches. EntryAdder.duration is the logo size again. LoadStateAsync doesn't load anything; it just clears the track menus on the UI thread. The dismisser's ShowElement handler actually removes the overlay.

Every one of these is a pure rename. Values, call order and M3UEntry arguments stay as they are. That means I have to update every reference together: LoadMedia, the clipboard paste path, EntryAdder.AddEntry, the playlist loading that reads Request.Label, OnTracksChangedAsync, the stop path, and the storyboard Completed hookup. If I miss one, the build fails, so it can't silently break. No new test is needed beyond checking that it compiles and that pasting and loading files still add live entries as before.